The LStB protocol test (the partially processed case) builds its whole environment by hand. It creates its own temp folder, a fake certificate, the ELSTER server directory variable and a fresh database with its own client row. It also saves and restores the global database and application paths and keeps a private copy of the reflection helper that calls form methods. The shared layer fixture and the services tests already provide all of this. I want the test to use those shared pieces, so there is one source of test setup to maintain. Its assertions must stay the same.

Today LstbTests does everything itself. Its constructor creates a GUID-named temp directory, points ELSTER_SERVER_DIR at a "server" subfolder and writes a dummy firma.pfx. The test body builds a database through JetTests.NeueDatenbank with a hand-written LoFirmenAllgemein row for client 101 (certificate path, PIN, Bundesland, MonatAbgerechnet 11, AbrechnungsJahr 2026) and two LoPersVerarbDaten rows. It moves that file into place, swaps OwnFunctions.GlobalParam.DataBasePfad and ApplicationPath, and runs the ELSTER part inside JetTests.MitDatenbank. Dispose closes the connection, restores both paths, clears the variable and deletes the folder. At the bottom sits a private Aufruf that invokes a non-public form method by reflection.

Most of this probably repeats what LayerTests already does for every database-backed test. I would rather hold a LayerTests instance as a field and dispose it from Dispose than keep a second copy of the setup. Two copies drift: a new column in LoFirmenAllgemein or a change in how the ELSTER mock finds its server directory has to be fixed in both places. Building another bespoke database through JetTests would keep exactly that duplication, so I am not reusing the old path with tweaks. I also drop the MitDatenbank wrapper, because the fixture's database is probably already the active one once the instance exists.

The data the test needs beyond the fixture is small. Client 101 with employee 1 should already be there, and I still need to check the fixture's LoPersVerarbDaten row for employee 1 has an empty LstBeschDatum, since the test later expects "2025/12/31" there. So I only insert employee 2 into LoPersVerarbDaten through DataSimple.SQL_Command and assert that the insert succeeds. I also need to confirm the fixture's client row has a usable ZertPath and PIN for the mock ERiC path, because the test no longer writes firma.pfx itself. The rest of the flow stays as it is: the ClsElstam send with Datenart "LStB", reading the ticket from EricRueckgabeXml, the two LoLstBescheinigung rows, and driving ElsterLstbProt through OpenCls and GetEricProtokoll under JobsTests.Dialoge.

For the reflection helper, the services tests already have an Aufruf that takes optional args and returns the result. I make that one internal and call DiensteTests.Aufruf here, then delete the local copy. A private void duplicate adds nothing.

Two assertions depend on the environment. The fixture database probably holds more than one client, so reading TransferTicket from LoFirmenAllgemein without a filter could land on another client's row. I narrow that query to MandNr = 101. The mailbox check can no longer build a path from my own temp folder, so it reads ELSTER_SERVER_DIR from the environment. That assumes LayerTests sets the variable, which needs a look. If the fixture doesn't set it, Path.Combine gets null and throws.

The test should still pin the same behaviour. The rejected certificate (employee 2, failing check digit) is removed, leaving one LoLstBescheinigung row. Employee 1's LstBeschDatum becomes the EndeDatum and employee 2's stays empty. Client 101's TransferTicket is cleared. LstProtRc is 1 and the protocol XML carries the NdSFehler for ordnungsMerkmal 2. The dialog titles are "" then "Unvollständige Übertragung". The mailbox records ";LStB;Protokoll;abgeholt". The class stays in the "Datenbank" collection, so it still does not run in parallel with other tests that share global state.